Saving a project and opening it again does not give back the same project. Nested rows deeper than one level are not restored under the right parent, and the description comes back with an extra line break. Cancelling the Open dialog replaces the current project's name and other fields with stale values from the last opened file. After a round trip, the tree, its order and the description should match what was saved, and Cancel should change nothing.

Three things break the round trip in the reader. The description loop runs from `_start + 5` up to `_end - 3` and appends each line plus "\n", so every non-empty description comes back with a trailing newline. A multi-line description therefore never compares equal after reopening, and it probably grows with each save. Joining the same range with "\n" keeps exactly those lines without the trailing separator. The count is `_end - _start - 8`, and I still need to check that a file with an empty description gives 0 there and not a negative count, which `String.Join` would reject. The second problem is in child rows. The code looks up the parent with `new TreePath(_bid[4])`, which is the row's own path, so `GetIter` lands on a wrong or missing row and deep nesting such as 1:0:0 comes out wrong. Calling `Up()` on that path before the lookup matches what DefTables does.

In `open()`, the fields still hold whatever the previous file left, so a caller that reads them back after Cancel picks up an old name. Setting them first from the arguments that describe the current project makes Cancel a no-op. Elsewhere, the drag handler has to renumber paths and mark the project edited so that what is saved follows the tree on screen. The table dialogs should also keep their earlier selection on Cancel. A test should save a tree three levels deep with a two-line description, reopen it, then reorder the tree by drag, and compare the tree and description each time. It should also cancel Open and check that the name is unchanged.